The tests reach a control's protected On... handlers by spelling out the same reflection call inline each time. Upcoming tests need to fake key presses, key downs and drags on list views, text boxes and tree views. We want one short, shared way to do this so the tests stay readable.

The browse test simulates pressing Enter on the selected auto-collection item. It fetches OnKeyDown from GetType(Control) with NonPublic and Instance binding flags, then invokes it on Library_Listview with a KeyEventArgs. The new collection, edit and job tests need the same trick for OnKeyPress on the ISBN textbox, OnKeyDown for Ctrl+V, and OnDragOver and OnDragDrop on the tree. Copying that reflection line everywhere is noisy and easy to get wrong. I'll put a small helper in the TestLibrary module that takes the target control, the method name and the EventArgs, and use it here too.

The helper looks the method up on Target.GetType() rather than on Control. GetMethod with those flags should still find protected members inherited from a base class, and the call is a virtual dispatch either way, so the result should be the same. If a control type ever declares overloads with the same name, the lookup could throw an ambiguous-match error. That is probably not an issue for these handlers, but it is worth keeping in mind. This test should still assert that Enter on the third item selects NewestNode.